On the real-time one-minute chart, a trade update for the current candle can reach the screen after a kline for the next period has already arrived. When the trade and the new kline fall in the same 100 ms throttle window, the sampled trade update for the older candle is emitted after the newer candle, so the chart's last candle jumps back to the previous period. Subscribers should never receive a sampled in-progress update for a candle older than the one already pushed.

In KlineAggregationAndThrottle, in-progress candles built from trades go into _throttledSubject. That subject is sampled with Sample every ThrottleMs on DefaultScheduler.Instance. Historical, kline and confirmed candles bypass the sampling and go out at once. The result is that a trade arrives and updates the bucket for 1700000040, then a kline for 1700000100 is emitted immediately. When the sample tick fires, it pushes the stale 1700000040 candle after the new one. Sample knows nothing about which bucket is current, so the ordering breaks.

I could put the kline path through the same sampler, but that would delay or drop klines, which the code comments say must go through unthrottled. A better fix is to filter the sampled stream at emit time. Under _lock, I pass a candle only if _currentBucket is non-null and has the same OpenTime. A sampled candle whose bucket has since been replaced by a newer kline is then dropped. I am assuming ProcessKlineUpdate advances _currentBucket when a newer period arrives; I need to confirm that. While I'm here, Dispose sets _disposed without the lock, and the deferred live subscriptions can start after disposal or cancellation. So I will check _disposed and the cancellation token under _lock before subscribing, and set _disposed under the same lock.

The test should load one REST kline, send an aggTrade inside that minute, then at once send a kline for the next minute. It then waits until the new candle appears and then for three more sample windows, and asserts that the last candle received still has OpenTime 1700000100.